Several test classes each build the server's MessagePack reply envelope by hand. Each one declares its own writer delegate and its own buffer-and-flush boilerplate. The lesson API tests repeat the whole scout envelope just to add one key the client does not know. When the envelope changes, every copy has to be kept in step. The envelope should be written in one place, and the lesson tests should still cover the unknown key.

Right now LessonApiTests.Reply declares a private Body delegate, builds an ArrayBufferWriter, writes a map header of 9 and the same seven status fields as ScoutApiTests. It then adds "server_extra" with a small nested map and array, writes "body", flushes, and copies the bytes into a MemoryStream. ScoutApiTests does the same thing with 8 keys, and CommSerializationTests already has a Write delegate and a Msgpack helper that do the buffering.

My plan is to make CommSerializationTests.Write and Msgpack internal and rebuild ScoutApiTests.Reply on top of them. I'll give it an optional unknownKey writer that runs before "body" and raises the map count from 8 to 9. Then LessonApiTests.Reply shrinks to a call to ScoutApiTests.Reply that passes the server_extra writer. That keeps the unknown key in the same position relative to the other keys, and it lets me drop the System.Buffers import. I'm choosing a hook over a separate lesson helper because a second helper would leave two envelopes to maintain again.

The thing I have to get right is the map count: it must be 9 exactly when the extra key is written, or the reader will fall out of step. The existing lesson tests should keep passing unchanged, which shows the client still skips the unknown nested value.